The Git session cannot report working-tree status for only a chosen set of files. It also cannot tell callers that a file's newest history entry is a deletion. The latest-version lookup returns the last commit in which the file still existed, with no sign that it was later removed. We want per-path status filtering and a deletion marker on the latest-version info, both covered by tests.

Today `ResolveLatestNonDeletedForPathsAsync` runs one `git log -1` per path with `--diff-filter=d` and builds a `PathLatestInfo` from the hash and commit time. For a file that was committed and then deleted, it returns the last surviving commit. Nothing records that a deletion follows it. I plan to switch the filter to an explicit list of non-deleting change kinds, ACMRTUXB, in both that method and `GetLatestNonDeletedVersion`. I will then run a second unfiltered `log -1` per path. If that newest commit differs from the newest non-deleting one, it is the deletion, so I store it as `DeletedAtVersion`; otherwise that stays null. The second log runs only when the first one produced a parseable hash and time, so paths with no history stay out of the result as they do now.

I am also adding `GetFileStatus`, which filters `EnumerateStatus` down to the repository paths of the requested files, and an empty list means all files. I will write two tests. One has two untracked files: an empty path list returns both, and the absolute path of one returns only it, as `FileAdded`. The other commits a kept file and a gone file, deletes and commits the gone one, and checks each file's (latest, deleted-at) pair.